Data sources kept in an encrypted file can only be opened with a master key that is already stored with the data source. Users who do not want to store that key need to be asked for it when the data source opens, and must be able to cancel.

The kernel's LibraryUIService is one way the library reaches the UI. Today it has handlers for errors, validation and yes/no confirmation. None of them can return text, so the data source code cannot ask the user for a master key. I am adding a settable Func<string, string> handler and a PromptForMasterKey(name) wrapper. The pattern matches ShowConfirmationMessage, except that a missing handler or a cancel gives null. Callers must read null as "no key", probably by not logging in, and must not treat it as an empty key. The data source's name goes to the prompt so the user knows which file is being unlocked.

On the client side, Register has to wire the handler to an ActionManager method. That method runs the existing credentials prompt window with a "Master key" title and always destroys the window. In BaseConnectionDataSource, GetMasterKey has to use the stored password unless prompting is on. The key the user gives should be cached per stored file so the user is asked only once per run. Login has to be able to end without the user being logged in. A test should set a fake handler and check three things: the name is passed through, null comes back on cancel, and null comes back when no handler is set.